When the I/O configuration page opens, the first module family is auto-selected before the module limit for the target is known. Its validation therefore runs against an unset maximum and can report the wrong result. The initial selection should be checked against the target's real module limit.

In the constructor, each module family gets the OnFamilyPropertyChanged handler. If any families exist, ModuleFamilies[0].IsSelected is then set to true, which runs through the handler and the SelectedModuleFamily setter. Only after that is MaximumModulesCount assigned from getIoModulesLimit.Execute(targetModel). So the first validation probably sees a default or stale MaximumModulesCount, and any warning or state it produces can be wrong until something triggers a re-check.

The fix is to assign MaximumModulesCount before the first family is selected. I considered re-validating after setting the limit instead, but that duplicates work and briefly leaves an inconsistent state. The limit depends only on targetModel, not on the selected family, so moving it earlier costs nothing. With no families, nothing is selected and the order makes no difference. UpdateModules still runs afterwards in both cases. A test should build the view model with at least one family and a limit the initial selection exceeds or meets. It should then check that the validation state right after construction reflects that limit.